Raising a share event means spelling out recipients, subject, message, share text and a completion callback, even when a caller has none of them and passes nulls. Callers should be able to give just the share location and message type.

The ShareMessageEvent constructor requires sTo, sSubject, sMsg, shareText and callback. Only the later parameters, starting with bTakeScreenshot, have defaults. The doc comment already talks about optional arguments defaulting to a plain share that still shows a confirmation. But because C# optional parameters must follow required ones, a caller cannot skip the first five. UIShare, for example, passes null for recipients explicitly. I'll give those five null defaults, so a call can stop after sShareLocation and eType. An overload would duplicate the long parameter list and could clash with named-argument calls, so defaults are simpler. Existing positional callers keep compiling and behave as before.

Null has to be a valid value downstream. zSocial already copes: it turns a missing m_To into an empty recipient string, falls back to empty subject and message, builds a fresh SocialShareText when none is given, and checks m_Callback before calling it. I still need to check that the constructor body and any other listeners don't dereference these arguments. A test should build the event with only location and type, confirm the fields are null while bTakeScreenshot stays false and showConfirmation stays true, and run it through zSocial without an exception.